The self-made material bill page in the manufacture module no longer builds. Its code-behind still refers to enum member names that the shared bill, field-status, operation-log and message-type enums no longer use. Sibling self-made pages, such as receive and material-back, are being brought in line in the same way. This page needs to compile against the current enums again. Each call site should keep its meaning: the same bill type, field visibility and editability, and operation-log entries for save, modify, audit and reverse-audit. The save-then-audit behaviour should also stay the same.

This code-behind in TelriDor.Web.Manufacture.SelfMade.SelfMadeMaterial uses four shared enums, and all four have drifted under it. BillTypes returns Models.BillType.SelfMadeMetarial. The column permission loop calls _config.Add with DatafieldStatus.EditEnable, paired with Visible or Hidden. The web methods carry BillOperationLog attributes with BillOperationType.Update, New and back. Two save paths look at result.Result.Type against MsgType.Normal and MsgType.NewToPass. The sibling SelfMadeReceive and SelfMadeMaterialBack pages are getting the same treatment, so the enums themselves are probably what changed, and this file has to follow.

I keep the mapping one-to-one wherever the intent is clear. The bill type becomes BillType.SELFMADE_MATERIALBILL_VCHTYPE, matching the *_VCHTYPE pattern the other pages move to. EditEnable becomes Editable, and the Visible and Hidden second arguments stay as they are. Pass and PassBillByApp get BillOperationType.Modify. Save and SaveBillByApp get Add, which is what the material-back page uses for its saves. RevokeAuditBill gets ReverseAudit, the same as on the receive page. The log call made after SavePass used BillOperationType.Audit, and it becomes AuditedPass.

I do not remap by guessing from numeric values or add casts. The operation-log attribute and RecordBillOperationLog store these values, so a wrong member would put wrong history in the log, and a wrong bill type would be worse. Named members that match the siblings keep the three pages consistent. The using for TelriDor.Web.CoreModules.UI.Common probably has nothing left that this file needs. I still need to confirm that the build stays clean without it, and that nothing here relied on it for an extension method.

The MsgType part is the one I am least sure of. The old code told two results apart. Normal meant the bill was saved and the log was recorded. NewToPass meant the same, but the code then set BillNumberID and went on to this.Auditing. In the current enum the only candidate I find for both is WithOk, and the material-back page uses it for both branches. If I write the same thing here, the outer condition compares against the same value twice. The inner check is then always true once the outer one passes, so every successful save in SaveBillByApp and in the PassBillByApp flow goes straight to Auditing. That is a real change in behaviour. Before I settle on it, I need to check whether MsgType still has a separate member for "saved, continue to audit", and how the managers' Save and SavePass now report the two outcomes.

The surrounding logic stays put. The table name passed to the logger is still "dbo.Bill_SelfMadeIndex", (int)this.BillTypes is still used as the type id, and the Errors null-or-empty guard is unchanged. Other files in the module that use the old names, such as the batch audit page that logs a maker return, need the same sweep. That sweep should work out which operation type each place really means, not copy one name everywhere.

For tests, the first check is that the project compiles. After that, I want to pin down what ends up in the operation log: Save records Add, Pass records Modify, the pass-by-app path records AuditedPass, and revoke records ReverseAudit, all with the self-made material bill type id. Column permissions 0, 1 and 2 should still give hidden, editable and visible, and editable but hidden. One more case should check whether a plain app save without a pass request ends up calling Auditing. Its result decides whether the MsgType mapping is correct.